In the mind map search popup, searching for a term with no matches after a successful search leaves the earlier match still highlighted in the node list, which is misleading. A search with no results should clear any earlier highlight and show a 0/0 count.

The search handler in the popup presenter scrolls the view to the current result only when there is one. For that it calls `_view.ScrollToItem` with the layout index of `_currentSearchResultIndex`, and that call is what redraws the rows. When a new search finds nothing, that branch is skipped and nothing refreshes the rows. Each row probably keeps the highlight state it was last drawn with, so "cat bird" stays highlighted from the earlier search while the counter already shows 0/0. I add an else branch that calls `_view.UpdateItemsData()` when `_view` is not null, checked with `MonoBehaviourUtils.NotNull`. Rebinding the rows avoids a scroll to some arbitrary spot and does not add a separate clear-highlight path.

For the test, I extend the existing search scenario. After stepping to result 2/2, I type "zebra", run the search, and assert that the counter reads "0/0" and that `HighlightedRows` is empty. Cancel and the edit flow that follows stay as they are.